Float values in the music command's XML data, such as MainCameraVolume, are parsed using the device's locale. On locales that use a decimal comma, data written with a decimal point parses wrongly or throws. Parsing should give the same result on every device.

In the MECommandMusic constructor, MainCameraVolume is read with float.Parse and no format provider. That means the current culture decides how the text is read, so something like "0.5" depends on the device locale. On some locales it probably fails or gives the wrong value. The data files are authored with a decimal point, so the fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to swap the thread culture globally. Passing the culture at the call site is explicit and matches the other command classes, which get the same treatment for Time, DelayTime, TimeScale, GroundY, the shake powers, hit-fly values and colour channels. I also rewrite the comment so it describes the new behaviour.

The "0" fallback for a missing element still parses as before. The IsLoop parsing with ToLower is unchanged. Any remaining float.Parse calls in the other command classes that lack a provider still need a look. A test should run the parse under a decimal-comma culture and check that "0.5" gives 0.5.